The code that lays out the stall slots and animates a purchase is hard to read. The slot layout uses a counter named `num` for the column count and `num2` for the slot index. The purchase animation keeps the icon's tween in a variable named `o`. The comments have to spell out what each one means. I'd like these to have names that say what they are, and the slot construction call to lose its clutter, so the layout maths and the callback wiring can be read at a glance. Slot positions, unlock-slot placement and the purchase animation must behave exactly as they do now.

The layout routine clears `mStallItemList` and computes the number of columns as half the entry count in `Dt.inst.dStall.ts`, rounded up. It then walks every entry and places each one in one of two rows. The x position is -324 plus the column times 0xa2, and the y position is 0x55 minus the row times 0xcd. After that it places the friend-unlock slot 162 to the right of the last top-row slot, and the gem-unlock slot 162 to the right of the last slot overall. Later, the purchase animation tweens the cost label and icon to (0, 190). It hooks a one-shot callback onto the icon tween's `onFinished`, and that callback destroys the moved label and icon and calls `AddItem`.

Nothing here is broken. The problem is naming. `num` is the column count, `num2` is the loop index and `o` is the icon's tween. Because the names carry no meaning, the comments keep restating it ("num is the column count"), and the friend-slot indexing `mStallItemList[num - 1]` only makes sense after re-deriving what `num` is. I'll rename them to `columns`, `i` and `iconTween`. I'll also reword the comments so they stop defining the variables and just describe the geometry, keeping the worked example of 6 slots, 3 columns, and slot 4 at x = -162, y = -120.

I'm keeping the `while` loop rather than converting it to a `for`. That would be a reasonable tidy-up, but it widens the change beyond naming, and I want this to be something a reviewer can confirm as behaviour-neutral line by line. For the same reason, the odd/even branch for the column count stays as it is, rather than being collapsed into one rounding expression.

The constructor call carries explicit `(float)` casts around each position expression. The casts are applied after the integer arithmetic, so dropping them does not change the computed values. An int argument converts implicitly to float. I still need to check the `StallItem` constructor that takes the mask transform, an index and two positions. If it has float parameters, and no overload takes ints in those positions, the call resolves the same way. The other constructor begins with a bool, so it shouldn't compete, but I'll confirm that no int overload exists before relying on this.

One edge case stays as it is. With an empty stall list, `columns` is 0 and the friend slot indexes `mStallItemList[-1]`, which would throw. The existing comment already warns about this, and I'm only updating its wording to the new name. Any guard belongs in a separate change, and whether callers can ever reach this with no entries still needs a look. The renames are local to these methods, so no other code should need updating. I'll grep for other uses of `o` or `num` inside the same methods to make sure none are left dangling.

A test should pin the layout numbers so the cleanup can be shown to change nothing. With 6 entries there should be 3 columns and slot 4 at (-162, -120). With 5 entries there should still be 3 columns, with a short bottom row. The friend item's x should be the X of slot `columns - 1` plus 162 at y 85, and the gem item's x should be the last slot's X plus 162 at y -120. For the animation, I'd check that the label and icon are destroyed and `AddItem` runs once after the icon tween finishes.